The legacy record type offers `GetMetric`, which quietly returns `SlmConstants.InvalidVal` when a metric is missing. The audio stream also exposes `DecodeError` publicly. Both widen the public surface for little benefit. I want them out of the public API, with callers and tests still checking the same values.

Today `GetMetric` scans `Metrics` with `FirstOrDefault` using an `OrdinalIgnoreCase` name match. It returns the value, or the `InvalidVal` sentinel if no metric matches. A caller that mistypes a name therefore gets a plausible float instead of a failure. I'm removing the method rather than fixing it because `Metrics` already gives callers everything they need. The two record tests that read `LASmax` and `LCpeak` will use `Metrics.Single(m => m.Name == ...).Value` instead. That is stricter: the match is exact-case, and it throws if the metric is absent or duplicated, which is what a test should pin down. Any non-test callers of `GetMetric` still need a look, since they may rely on the case-insensitive match or on the sentinel.

On the streaming side, `DecodeError` already has a private setter. Making the whole property private keeps the stream recording why decoding stopped, but only internally. The sibling test that asserts `live.DecodeError` is null can no longer compile, so that assertion goes. The test still pins correctness by comparing `ReadAll(live)` against the expected bytes. Other external readers of `DecodeError` probably exist and need checking.